Cancelling a preventive work order should be refused when its PM generates the next occurrence from the actual completion. That covers a schedule set to generate from actual completion and a meter whose next PM counts from the actual reading. The user should see "This work order cannot be cancelled because it is based on an actual schedule", and the work order should stay Open. Today these work orders can be cancelled, which probably leaves the PM with nothing to drive its next occurrence. Fixed-date schedules and ordinary meters should still cancel normally, and a cancelled work order should still open again from the full work order list.

The check in the common classes first reads the PM number of the work order through `GetPMNoByWo`. It then compares that PM number with `getMaxWOForPM(sPMNo)`, which by its name returns the latest work order number for the PM. If the two differ, it returns true. A PM number and a work order number are different kinds of key, so they will practically never be equal. The method therefore answers true for every work order, whether or not it is the latest one for its PM.

That is almost certainly why the actual-completion refusal never fires. The method is meant to tell whether this work order is the newest one for its PM. Probably only the newest work order of an actual-completion PM must not be cancelled, because cancelling it would stall the next occurrence. With the comparison always answering true, the cancel path probably treats every work order as an older one and lets the status change through. The fix is to compare `WorkOrderNo`, the work order being checked, with the maximum work order for its PM.

I considered changing `getMaxWOForPM` or the SQL behind it. The query does what its name says, though, and the fault is only in which value the caller compares against. Changing the one operand keeps the meaning of the method intact for every other caller. Callers that depend on it still need a look, since they have effectively always seen true until now. Any of them that relied on that may change behaviour. For older work orders of a PM the answer stays true, so those paths should not move.

For edge cases, a work order with no PM probably gets an empty PM number. The maximum lookup then returns nothing, the comparison still differs, and the method returns true as before. Meters matter too: a meter-based work order stores the meter number in its `PMNo` column, so the same lookup serves both PM types. That still needs confirming against `GetPMNoByWo`. A PM with several work orders should refuse only on the newest one.

The test needs a way to seed PM work orders directly. I will write a helper that inserts an open work order with `PMNo`, `PMtype`, task, asset, site and trade. I also need a small helper that picks a drop-down item by its text, plus the `QuaneTia.Main.WorkOrder` namespace for `WorkOrderList`. The scenarios come from two PMSchedule rows, with `TypePMGen` '1' and '2', and two meters, one of them updated to `PMType` 1.

The test walks four cases: a fixed-date schedule, a schedule run from actual completion, a plain meter, and an actual-reading meter. Each work order is opened from the list, and the test confirms `drpPMNo` shows the PM, then selects Cancelled. In the refused cases it asserts the exact message and that the stored `WorkStatus` is still 1. It also asserts the drop-down reverts to Open. In the allowed cases it saves and expects "Work order has been saved", stored status 3, and the drop-down showing Cancelled. After an allowed cancel, the test opens View All in `WorkOrderList` and waits for the work order to appear in `grdWorkOrder`. It then double-clicks the row and checks that the popup reopens still showing Cancelled.